The translation form makes redundant string conversions: it calls ToString() on values that are already strings, such as the trimmed input sent to the Youdao translator and the text read back from the cache file. This adds noise for readers. The code should be tidied with behaviour left unchanged.

In the translate handler, both branches pass this.textContent.Text.Trim().ToString() to Translation.YouDaoTranslateTool. One branch replaces "<br>" with CRLF and calls Savecache(). The other assigns the result directly and caches nothing. String.Trim already returns a string, so the extra ToString() call does nothing. Likewise, the cache loader calls ToString() on File.ReadAllText(name, Encoding.Default), which is already a string. Dropping these calls changes no behaviour: the trim still happens, the "<br>" replacement and Savecache() stay, and the encoding argument stays Encoding.Default.

I am not touching anything else here. That includes the hard-coded cache path and the uncached branch. Other forms in the project get the same kind of tidy-up, such as a File.ReadAllText with UTF8, a parenthesised DateTime.Now, and a bitwise & in Dispose. I handle those separately.

No new test is really needed. An existing round trip, where input is translated, cached and then read back from the cache file, should give identical text before and after.